Two problems need fixing. After a player takes an ad reward, the ad offer can come back too early: a load wait started when the farm was entered still finishes on its own schedule and brings the offer back before the reload delay has passed. Also, once the cheating-detection dialog has been answered, Escape never opens the quit dialog again. Ads should respect their reload delay, and Escape should quit normally afterwards.

When an ad is used, `Chartboost.Reload` starts a new `WaitFoAd` coroutine but leaves any earlier one running. If the player presses the ad soon after entering the farm, that first wait still ends, sets the offer available again and cuts the reload delay short. `AdsDropTheirRewardsAndReload` hid this because it waited 61 seconds before pressing the ad, so the first wait was already over. Separately, `GameDefender` sets `GameQuit.disableDialog` before showing its dialog and never clears it, so the quit dialog stays blocked for good.

I'll stop earlier coroutines in `Reload`. That is simpler than keeping a handle to the wait, but I still need to check that nothing else runs as a coroutine on that instance. In `DetectedCallback` I'll clear the flag for either answer. The ad test will press the ad after 6 seconds, run 4 more so the old wait would have ended, check the offer is still hidden, then wait out the delay before the video ad. The defender test will press Escape and expect `DIALOG_QUIT`.